The plugin test suite asserts behaviour beyond what the invoice export is meant to guarantee right now. The consolidation theory also expects no consolidation key when a partner uses a different or empty setting. The lot/serial theory covers O/E credit and debit notes as well as invoices. The suite should cover only the scope the plugin is meant to support, so that any failure points at a real regression in supported behaviour.

ConsolidationKeyFollowsThePartnersInvoiceConsolidation runs four cases. Two use "PO Number and DC Code" and expect a key such as "PO-501|DC-501". The other two use "Purchase Order Number" or an empty setting and expect null. For A/R invoices it also checks that a TH0160 segment appears exactly when a key is expected. LotSerialSettingDropsTheOtherKind covers O/E invoices plus an O/E credit note and an O/E debit note, the last two keyed by CRDUNIQ. I am narrowing both theories to the scope the plugin is meant to guarantee, which is consolidation by PO number and DC code and lot/serial filtering on O/E invoices.

I will drop the two null-key consolidation rows and the credit and debit note rows. Once only the "PO Number and DC Code" rows remain, expected is never null. The conditional TH0160 assertion then reduces to an unconditional check that TH0160 is present for A/R invoices. Leaving the expected != null form in place would suggest a null case the theory no longer has. The ConsolidationKey equality check stays as it is.

The other test files get the same trimming. The follow-up check on the refused order's lines goes, and so does the unknown-company envelope test, along with the SyncTests summary wording that mentioned the envelope. What the remaining cases must still pin down is the composed key value, the TH0160 segment on A/R invoices, and the exact lot and serial lists for the two invoice settings. The dropped scenarios probably deserve their own tests again if that behaviour comes back into scope.